Ranged attacks that are set up with a blank layer mask during boot get their opponents' mask filled in, but they keep whatever hit information they already had. They should instead hit using the gameplay data's "Ranged" hit definition, so that ranged damage and effects follow the data.

When BootMatch builds entity prefabs, it finds any attack component whose RangedLayerMask value is 0. It treats that attack as blank and assigns s_opponents, the opposing side's layer mask. Nothing about the attack's HitInfo changes at that point, so a blank ranged attack keeps its default or serialized hit info rather than the "Ranged" entry from the database. The prefab-fixing code deeper in the file has no database reference. BuildEntityPrefabs receives the GameplayDatabase but never stores it.

I'll keep the database in a static s_database, set next to the s_filled reset, the same way s_opponents is held as build state. Inside the blank-mask branch I'll look up s_database.HitInfo.Find("Ranged"). If that lookup returns null, the existing HitInfo stays, so data without that entry behaves as it does today. Attacks that already have a non-zero mask are authored on purpose and keep their hit info. A test should check that a blank attack ends up with the data's "Ranged" hit info, and that a preset mask or a missing entry leaves HitInfo unchanged.